Icon markup in the web UI is hand-copied raw SVG path strings, such as the pencil on the "Update Status" button. They are hard to read, easy to corrupt, and can drift from the MudBlazor icon set. Each icon should be expressed as the named MudBlazor icon it represents, with no visual change.

In UpdateStatusButton<T>, the MudIcon inside the "Update Status" content gets its Icon parameter as a verbatim SVG string. Its two paths are the empty 24×24 box and the pencil shape. That is the Material "Edit" glyph, but nobody reading the builder code can tell that. The same pattern appears elsewhere: chips, the app bar menu button, tab panels and list action constants all carry pasted SVG. So I'm treating this as one sweep, not a single fix.

MudBlazor already ships these glyphs as string constants, so I'll pass Icons.Material.Filled.Edit here. The filled variant is the one whose markup matches the current string. A string literal would still work, but the named constant is readable and can't be mistyped. The value is still a string, so the (object) cast and the component parameter stay as they are. I need to confirm Icons is in scope through an existing using in this file. A render test could check that the button still outputs the same path markup.